Two things misbehave quietly. The ranking's highlighted user gets a yellow built from 0–255 values, but Unity's Color expects floats in 0–1, so it comes out wrong. FileUtility also swallows read and write errors, returning an empty string or null or doing nothing at all. Callers then can't tell a missing file from an empty one. The color should be correct, and file failures should reach the caller.

In RankingUserController the highlight color is built as new Color(244, 232, 0, 255). Unity's Color takes floats in the 0–1 range, so those channels are far out of range. The fix is to divide by 255f and use 1 for alpha. I could switch to Color32, but the test compares against a Color, and dividing keeps the type unchanged. While I'm there, the web request in the image download is never disposed, so I'll dispose it after use. In FileUtility, every catch either returns string.Empty, returns null, or ignores the error. I'll rethrow instead. That means any callers that relied on the empty or null fallback probably need a look.

The tests should pin down the exact normalized color after SetInfo. For files, a round trip through write and read must still work. After the file is deleted, ReadAllText and ReadAllLines must throw FileNotFoundException. Writing into a path beneath the deleted file must throw DirectoryNotFoundException, which shows that write errors are no longer swallowed. The test name should change to say the utility fails on a missing file.